The invincibility members on game entities are misspelled. `InvinsibleTime` and `IsInvinsivle` appear on the enemy state, the player state and the shared state interface. The misspellings spread into the renderer and the tests, so every caller has to copy the typos, and searching for "invincible" finds nothing. The player also has a `shorDelay` backing field. The enemy type attribute names its constructor argument `enemyActionType`, but the argument is actually the creator type. I want these names spelled correctly and consistent across the codebase, with no change in behavior, so the code reads clearly and can be searched.

The enemy state counts down a float `InvinsibleTime` by one each `Updata` call. `IsInvinsivle` reports whether the value is above zero. `AddDamage` sets it to 12 and takes one HP, but only when the entity is not already invincible. The hit check against `PlayerShotState.List` skips damage during that window. The player state mirrors this. It sets `Second1` as the duration, and `LimitTimeDown` pauses the limit timer while the player is invincible. Both classes implement a shared interface that declares the same misspelled properties, which is why the typos spread to every consumer.

This is a pure rename. I change the spelling to `InvincibleTime` and `IsInvincible` everywhere, and I keep the semantics exactly as they are. The comparison stays `0 < InvincibleTime`, the decrement happens before `Actor.Action`, and the guard in `AddDamage` stays the same. I am not adding compatibility aliases with the old names. Those would keep the typo alive and are probably unnecessary, since the members seem to be used only inside this project. I still need to check that no other assembly or reflection string refers to the old names. While I'm here, I rename the `enemyActionType` parameter of `EnemyTypeAttribute` to `enemyCreatorType`, because it is passed to `Activator.CreateInstance` and cast to `IEnemyStateCreator<IEnemyAction>`. Positional attribute usages won't break. Any named-argument usage would break, and I should search for one. I also fix `shorDelay` to `shotDelay` in the player.

All callers have to move in the same change, or the build breaks. That includes the interface, the player, the renderer that chooses how to draw based on `IsInvincible`, and the test assertions. There is nothing new to test. The existing tests already check that a hit leaves the player invincible and that HP is unchanged during the window. Once updated to the new names, they should pass unchanged, which confirms the behavior is identical.